When positions are searched by keyword, the total that comes back with a page is the number of rows in the whole position view, not the number that match the search. The pager then shows too many pages, and the later ones are empty. The total should count only positions whose short code or name contains the keyword, so it agrees with the page. With no keyword it should stay the full count.

GetTuplePage opens its own context, loads every row of view_HRPosition through GetListObject, fetches the page through GetPage and returns the page together with list.Count. The keyword filters the page but never the list, so during a search the count is the size of the whole view. When the keyword is null or empty I keep loading the list unfiltered. When there is one, I load it with a WHERE that matches ShortCode or PositionName with LIKE. The keyword goes in as the @keyword parameter, wrapped in %, the same way the page filter treats it, so both use the same match. It would be cheaper to have the database do the counting instead of loading every matching row, but GetListObject is the access path this method already uses, so I keep to it.

In the page's condition builder, the two keyword matches are appended as one string with a trailing " | ". I want them grouped in parentheses so they are evaluated as a unit against whatever is joined after them. Otherwise the page filter and the count filter could be read differently. How that condition text gets interpreted needs a look to confirm the grouping comes out as intended. A test should check that, for a keyword matching a known subset, the count equals the number of matching rows and is at least the page's length. An empty keyword should still give the full count, and a keyword that matches only by name or only by code should be counted.